The medicine screens' end-to-end tests stop too early. The add-medicine test confirms a new medicine is saved to the server, but nothing checks that its delete button then removes it from the list and from the store. Nothing checks either that a medicine alarm is refused when its medicine, frequency or taker is missing. We want both flows covered, so that a broken delete or a missing validation message is caught before release.

The existing add-medicine test ends by finding the saved "維他命D 1000IU" record in the Medicines store and checking its AccountRowId and Remarks. It never exercises removal. I plan to extend it rather than write a separate test, because the medicine is already on screen and in the store at that point. I'll locate the medicine's line in the output of `show` and tap two lines below it, where its 刪除 button probably sits. That offset is fragile if the row layout changes, so a comment should mark what is being tapped. After the tap, the name must be gone from the screen and Find on Medicines must return nothing.

The second test covers alarm validation on MedicineAlarmAddUpdatePage. From the medicine block I open the page with tap 3 and press 完成 with nothing chosen. The single dialog should list all three messages, each ending in a newline: 請選擇藥品, 請選擇用藥頻率, 請選擇服用者. Next I pick 其他 as the taker and press 完成 without a name, which should give 請輸入服用者的姓名. Then I type 王媽媽 into field 10 and confirm the screen reflects it.

A last 完成 must still be refused, now with only the medicine and frequency messages. Checking the exact dialog text confirms the taker requirement is met while the others still block. Nothing named 王媽媽 may reach MedicineAlarms. I dismiss every dialog with 我知道了, so Dialogs.Single() stays true for the next prompt.